When someone types display text into a lookup combo cell in the grid's new row, the handler that maps it to the underlying value crashes if the lookup table has empty (DBNull) entries or value/display columns of types that don't convert cleanly to text. The lookup should tolerate these.

The handler reads the cell's value and turns it into text with CStr, guarding only against DBNull. Then it scans the lookup DataTable, applying CStr to each row's ValueMember and DisplayMember. If it finds the text among the values, it stops; otherwise it replaces the cell with the value of the first row whose display matches. CStr throws InvalidCastException on a DBNull field, so any null in either lookup column breaks the scan. It probably also throws on types the VB conversion helpers don't handle, such as a Guid key.

I'll switch every comparison to ToString(). DBNull.ToString() returns an empty string, and every type has ToString. For the cell itself I coalesce Nothing to "" and then call ToString(), which turns a DBNull cell into "" as well. One effect to watch: an empty cell now equals a row whose value is DBNull, so the handler returns early. Tests should cover a lookup with null values and null display text, a non-primitive key type, and an empty cell.